On the Keysight/Agilent 488 options page, toggling the enable setting sends an update even when the current options were never loaded from the backend. That means a default, empty settings map can be written over the real configuration. If the options haven't loaded, the change should be refused, the user should see a status bar message saying the state can't be changed, and the checkbox should return to its previous state.

The view model builds an empty ArgMap in its constructor, so mSettings is never null. SaveChanges sets "Agilent488Enabled" on that map and calls UpdateKeysight488OptionsAsync. When GetKeysight488OptionsAsync fails, its error callback does nothing, and mSettings stays empty. Toggling the option then pushes a map with only that one key, which probably clobbers the other options on the backend. I could test whether mSettings is empty, but an empty map could in theory be a valid loaded result. So I'll track a separate volatile flag, mLoaded. The success callback sets it to true and the error callback sets it to false. It's volatile because those callbacks may run off the UI thread.

When SaveChanges finds mLoaded false, I resolve IEventAggregator from mContainer and publish a Serious StatusBarMessageEvent with the "MessageUnableToChangeKeysight488State" string. Then I call InitializeValues to retry the load and resync the UI, and return without sending anything. That string resource needs checking, since nothing else in this change adds it. The constructor comment also needs updating to match. A test should pin down three things: after a failed load, toggling makes no update call and shows the message; after a successful load, the update goes through; and a later failed reload blocks saves again.